Log rotation in the Android app stops working at the turn of the year. The check only looks at the day-of-year number, so a log last written on 31 December is never rotated on 1 January. Rotation should happen whenever the current calendar date is later than the date the log was last written. Separately, trimming the log to its size limit must always start from a clean slate. Text left over from an earlier trim must not pile up.

Both write paths take the lock, read the last write time of file1, and call dataMove when the day changes. The comparison uses DateTime.Now.DayOfYear minus the file's DayOfYear and requires the result to be greater than zero. Across a year boundary, for example 365 to 1, the difference is negative, so no rotation happens. The comment even admits this. It also fails when the last write was in an earlier year but on a later day number. I'll compare the DateTime.Date values directly with dayToday > dayofLastLog instead. I won't patch the subtraction with year arithmetic, because comparing whole dates is simpler and correct in every case. It also keeps the "strictly later day" meaning, so several writes on the same day still don't rotate. Both call sites need the same fix.

checkSize builds update by appending the last 50000 tokens, but it never clears the field first. A second call therefore starts from the first call's text. I'll reset update to an empty string before the loop and correct the summary comment to match. Tests should pin down three things. A log last touched on 31 December rotates on 1 January. A log written earlier the same day does not rotate. Calling checkSize twice leaves only the last 50000 tokens, with nothing duplicated. What happens to update after the trim still needs a look.